The GUI no longer compiles. The printer's character set and the stored settings' character set now use separate enum types, one from the printer peripheral layer and one from the database layer. Copying the value either way between a printer and its settings fails to build. Both directions need to work again so that character-set settings still load and save for printers.

The GUI code that moves a printer's settings assigns the character set directly in two places. When loading, it sets settings.CharacterSet from printer.CharacterSet. When saving, it sets printer.CharacterSet from settings.CharacterSet.Value. This only compiled while both sides shared one type. Now the printer exposes BusinessLogic.Peripherals.Printer.CharacterSet and the settings hold PRIRONOR.DaVinci.Database.CharacterSet, probably so the database layer does not depend on the peripherals layer. An implicit conversion between two enums does not exist, so both assignments fail.

The smallest fix is an explicit enum cast in each direction. I prefer it over a mapping function because the two enums are probably declared with the same members and underlying values, though I still need to confirm that. If they drift apart, a cast will quietly map to the wrong member. A test should round-trip every member through settings and back to the printer. It should also check that the numeric values of the two enums match. The passThrough branches need a look for the same mismatch.